The coupon redemption request never closes the stream it reads the server response from, so every redemption leaks a reader. When the request fails, the method also carries on past the error with an empty result. It should release the reader every time and stop as soon as the request fails.

The method builds the redemption URL from the key in @params[0], opens a URLConnection and reads the response line by line through a BufferedReader that is declared inside the try. The finally block disposes only the connection. The reader goes out of scope without ever being closed, on success and on failure alike. The catch sets _isSuccess to false and then falls through, so the code after the finally probably runs on the still-empty result string even though the failure is already recorded.

I'm moving the reader declaration out of the try and initialising it to null, then closing it with reader?.Close() in the finally before the connection is disposed. The null check matters because OpenConnection or InputStream can throw before the reader exists. I'm also returning null from the catch, so the finally still runs but the result handling is skipped. I still need to check that callers accept a null return when _isSuccess is false. A test should cover an unreachable server: the method returns null, _isSuccess is false, and nothing throws in the finally.